The job tests cover only a few of the game's jobs. Running and stamina, picking up stones at the fountain and throwing them, stones distracting the guard and the sentry, hiding in the bush, the guard's patrol, search, chase and catch, the sentry catching a player who stays in view, and escaping by rocket have no tests. Any of these can break without a failing test. I want one end-to-end test per job, J4 through J12, that plays the level through real inputs and checks what the player would see. Each test should pin the timings, distances and messages the job promises.

The job test class builds a level session, drives it with commands like "press", "release" and "wait", and reads back node state and screen text. Its current tests stop short of the middle of the game. Nothing checks how movement speed depends on stamina, and nothing checks how stones and enemies interact. I'll add a test for each job, in the same style and placed before J13, so each one reads as a player's story and not as a unit test of one class.

I prefer whole-level tests to isolated component tests because the jobs mostly depend on several parts working together. Distraction, for example, needs the player, the stone, the landing event and the guard's state machine. Rules that a job test doesn't naturally exercise go in a separate rule test class. Those cover resting stamina while run is held, throwing only onto the floor, a non-calm guard ignoring a stone, and the nav agent refreshing once a second. That class calls Level, Player, Guard, At and Throw on this class, so those helpers have to be public and static. The tests also use Moved, Mouse and Round, and I still need to check that each of those exists with the signature I call.

The numbers should be exact. For stamina, walking covers 3 units a second and running covers 5. After two seconds of running the player is exhausted and walks at 3. After a further 3.1 seconds the player is no longer exhausted and runs at 5 again. Facing left should leave the rotation at π/2. For stones, a click with no stones does nothing. One second at the fountain gives two stones. A click out of range turns the preview off and keeps both stones. A click in range spends one, the stone lands at the target, and no Stone node is left behind.

For distraction, the guard goes Distracted, stops about one unit from the landing point, and returns to Patrolling. The sentry turns toward a stone that lands in its range and later returns to a rotation of 0. The bush shows "hidden True" only when the player enters it unseen. Once the guard is close, entering shows "hidden False". For the patrol, I check the guard's Z position at set times along the waypoints. Freeing both waypoints should leave it Idling.

The chase test needs the most care. A brief sighting gives Searching, and it drops back to Patrolling when the player slips behind the wall. A longer sighting gives Chasing and widens the detector sphere to radius 7. Losing the player gives Alarmed and then Patrolling. Standing in the guard's path ends with "You were caught!". For the sentry, the Detection sprite's scale should grow while the player is in view and the sprite should hide once the player leaves. Staying in view for a second ends in a catch. The rocket test hides the player, stops all further movement, and shows "You escaped!" only after a delay.

These tests depend on members I need to confirm in the game code: StoneCount, IsExhausted, RefillStones, Distract, EnemyState with Idling, Searching, Chasing, Alarmed and Distracted, App.Context.OnStoneLanded, Sentry, PlayerDetector, and the "hidden" and "preview" screen output. Two of the job tests subscribe to the stone event, so I also need to make sure the level resets or drops those subscriptions between sessions. Otherwise one test's handlers could leak into the next.